The rating calculation service and several neighbouring files refer to game-result and licensing-feature names that no longer match what the model and licensing code define. The project probably does not build. References should follow the current names so that rating calculation works again, still counting only finished games.

Right now the service chooses Licensing.Feature.RatingCalculationFide or RatingCalculationDwz, depending on tournament.RatingSystem. It then filters out pairings whose Result is GameResult.Pending, along with byes. Other files use GameResult.Unfinished or NotPlayed for the same "no result yet" state. Round.IsComplete, the Pairing default, the scoring loop and TeamPairingEngine are all being moved to GameResult.Ongoing. So I use Ongoing here as well, and the feature names become EloCalculation and DwzCalculation. I am not adding a compatibility alias for the old names, because that would keep several spellings for one state alive.

The meaning of the filter must stay the same. Games without a result and bye pairings stay out, so they move no rating and do not count toward GamesPlayed. The Fide/DWZ choice of feature keeps the same shape. A test should pin down that an ongoing pairing and a bye change neither a rating nor GamesPlayed, while a finished game does. I still need to check that other Pending references are updated.